In the lobby's quest tracker (Panel_Task), a quest the core reports as done shows the selection mark as well as the reward mark. A done quest should show only its reward mark, so players can tell a finished, claimable quest from the one they have selected.

In LobbyTaskDetailBox, the box refreshes from its data by setting the title and content labels, then turning m_selected and m_reward on or off. Both calls read data.Reward. So the selection sprite just mirrors the reward state. A done quest lights both marks, and a selected quest that isn't done never shows as selected. The fix is to drive m_selected from data.Selected so each sprite follows its own flag. I'm not changing how the reward mark is set, and I'm not deriving selection from anything else. I still need to check that data.Selected is actually filled in wherever the box data is built.

The existing lobby test already adds a branch quest, has the core mark quest 12 as done via set_handleQuestState, and clicks its box to send "finishQuest 12". Before that click, I'll add checks on the same box: Sprite_Reward is active and Sprite_Select is not. That pins the done-but-unselected case that the old code got wrong. I'll also extend the test comment to say so.